Several problems in the GST/e-way bill field mapping setup need fixing. For "Advanced Tax" the section names are registered as "Advanced Tax", which does not match the "Advance Tax" section. Debit and credit accounts in the field mappings come out swapped. Export mapping crashes when no voucher fields are found. When e-way bill data is saved, the operation type is never set for ordinary sales or purchase vouchers. The Terms and Conditions trigger is registered against the wrong link id. Vouchers should map and save correctly in every one of these cases.

The first thing I check is the "Advanced Tax" case. The switch case label reads "Advanced Tax" in both the general saving path and in EwayBillSavedData. The section name pushed into lstSectionnames should be "Advance Tax", with "Tax Paid" following it. Sections are probably looked up by exact name, so the extra "d" means no match. I keep the case label itself as it is, because it matches whatever string comes in. Only the section name changes.

Next is the GFM mapping loop. When debitfields[i] is non-zero, the code assigns it to iCrAccount. When creditfields[i] is non-zero, it assigns it to iDrAccount. That is plainly crossed. Every mapping built here ends up with debit and credit reversed, which would post the wrong side downstream. The fix is to assign each array to its own property. I don't see a reason to keep the inversion. Nothing in the surrounding lines suggests the arrays are stored inverted on purpose, though I should check how debitfields and creditfields are filled to be sure.

In two places the bExport branch indexes lstVoucherFieldsins[0] without checking the list. If no voucher fields were found for the table, that throws. I'm adding a Count > 0 guard to the condition rather than wrapping it in a try/catch. With the guard, an empty list falls through to the existing else branch, which already handles the non-export case. I need to confirm that branch does something sensible when the list is empty, and that it does not index the list itself.

EwayBillSavedData starts with iOpType = -1. It only changes inside switch cases such as "Advanced Tax", which sets it to 2. For a normal sales or purchase voucher it stays -1. I'll classify the voucher type up front with objBLGen.GetVTypesByBaseVType. The sales base types are "3328,6144,5632,1792,7424,2048" and the purchase base types are "2560,1280,768,6400,2304,7936,8192". A match sets iOpType to 0 for sales or 1 for purchase. Both lists can be null, so I check for null before calling Where. The later switch cases still override iOpType where they set it, so the special cases keep their values. The base type lists should stay consistent with whatever the other saving path uses, if it classifies the same way. These two calls do add lookups on each save, which seems acceptable.

In the Terms and Conditions setup, GetVoucherFieldID returns a status code and passes the actual id out through ref iFieldID. The SQL uses iRes as iLinkTypeId in the NOT EXISTS check, in the max(iCallingOrder) lookup, and in the INSERT. It should use iFieldID. I'm changing all three uses, because a mismatch would either duplicate rows or skip the insert. Existing rows inserted with the status code as link id may still be in databases. That cleanup is outside this change.

Tests should cover several things. For "Advanced Tax", "Advance Tax" should appear in the section list. A field with only a debit account should set iDrAccount, and a field with only a credit account should set iCrAccount. Export mapping with an empty lstVoucherFieldsins should not throw. EwayBillSavedData should get iOpType 0 for a sales-based voucher type and 1 for a purchase-based one. The Terms and Conditions trigger should end up with the field id as iLinkTypeId, and running setup twice should not create a duplicate.